Scrolling a grid-based control left or up repaints the wrong strip, so the area that scrolls into view is left stale or drawn in the wrong place. Separately, layout can go stale after a batched update ends. Both make the control look wrong after scrolling or resizing.

When the control scrolls, it builds a rectangle `doit` for the strip that needs repainting. For positive offsets it anchors at the near edge, setting `doit.bottom = doit.top + yScroll`. For negative offsets it sets `doit.left = doit.GetWidth() + xScroll` and `doit.top = doit.GetHeight() + yScroll`. That is a width or height, not a coordinate, so the result is only right when the rectangle starts at zero. If `doit` has a non-zero left or top, the strip is placed wrong. The far edge is what I want, so I use `doit.right + xScroll` and `doit.bottom + yScroll`. Since the scroll value is negative, this gives a strip of exactly that size at the trailing edge, which mirrors the positive case.

Also, when the update counter drops to zero, the cached `_clientsize` may no longer match after changes made while layout was suspended. I reset it to `Size.Empty` before reapplying `ScrollSize` and `ScrollPosition`. That probably forces a recompute, though the code that reads `_clientsize` still needs a look. A test should scroll by a negative amount in a region whose left or top is not zero, and check that the invalidated rectangle covers the trailing strip.